Calling a method on the dynamic RPC client with any positional argument, such as client.Sum(2, b: 3), fails or sends the wrong parameter names. Only calls where every argument is named work. Positional and mixed calls should send each argument, with named ones keeping their names.

In CreateMessage, each argument gets its name from binder.CallInfo.ArgumentNames[i] for i from 0 up to ArgumentCount. ArgumentNames only lists the names of the named arguments at the end of the call, so it has fewer entries than ArgumentCount whenever positional arguments come first. Indexing it with i then goes out of range. When there are no named arguments at all it is empty, so the very first access fails. It only lines up when every argument is named, which is probably why the existing Echo2(s: "dyn") test passes.

The fix is to count the unnamed leading arguments as ArgumentCount minus ArgumentNames.Count. Those get string.Empty as their name, and the rest map to ArgumentNames[i - unnamed]. The values in args stay in call order, so args[i] is still correct. A test should register a raw handler that sums all parameter values, whatever their names, and check that Sum(2, b: 3) returns 5. That call covers the positional and named paths together.